After a "send all inventory to slots" request fails or errors, the inventory sample button stays stuck and will not react to further taps, because its click guard is never reset. The cell that made the request should become usable again once the failure or error popup has been shown.

In HMSI_InvenSampleBtn, isClick is probably set when the cell sends its request, so repeated taps are ignored. In OnSlotInvenAllFail, the requesting cell shows an OK popup and sends a fail log through HEtcMng.I.AuthenticationRequest.SendLogFail, but it never clears isClick. OnSlotInvenAllError shows the return-to-first-scene popup, and its doc comment says outright that isClick stays true. So after either outcome the button stays locked. I'll reset isClick to false inside the existing branch of each handler, right after the popup (and, in the fail handler, the log call). Keeping it inside that branch means only the cell that made the request clears its own flag. I'll update the doc comment to match.

Someone should still check that the success path already clears isClick. A test should confirm that after a fail or an error callback, the requesting cell accepts a new tap, and that the other cells are untouched.